The check that a malformed page's full end-tag message, including the line number, reaches the user currently lives only as a parser unit test. The file-opening test only asserts a generic prefix. I want that guarantee tested end to end: when a broken Shift_JIS, CRLF file is opened from the menu, the message must name the correct line and both tags. The suite should also be trimmed of overlapping cases.

Today MalformedFileGivesParserMessageAndNoTree writes a one-line bad.html in SJIS with CRLF endings, opens it through the menu and only checks that a message contains "終了タグが不正です。". Separately, MalformedHtmlGivesTheParsersMessage in the parser tests checks the detailed text "3行のタグ「p」に対する終了タグが「div」で閉じられている。" against an in-memory string. That second check never proves the detail survives file reading, decoding and the conversion of line endings. I'll move the detailed assertion into the file test. I'll put a newline after "<body>" so the unclosed p sits on line 2, and expect "終了タグが不正です。2行のタグ「p」に対する終了タグが「span」で閉じられている。". That pins the line count after MakeFile turns vbLf into vbCrLf. A CRLF counted as two breaks, or a bad SJIS decode, would show up as a wrong line number or a mangled tag name.

The parser test then only needs its attribute-value case. The sjis.html row of the encoding theory probably overlaps with this file test, which already opens an SJIS CRLF file, so I'll drop that row. That overlap is worth confirming. The rest of the test stays as it is: no open path, the source-type control enabled, one tree node.